The test sandbox helper that builds paths inside a sandbox's folder is named `Path2`. The name says nothing about what it does, and at call sites it reads like a leftover or a second version of something. Give it a name that says it joins parts under the sandbox directory. Update every test that uses it so the suite still builds and behaves exactly as before.

Today the `Sandbox` support class has `Path2(params string[] parts)`. It prepends `Dir` to the parts and hands them to `Path.Combine`. It is the standard way tests put files in the sandbox. In this file, the `Program` helper writes a shell script to `box.Path2(name)`, `Output` reads `name + ".out"` from the same place, and the INF test writes `drv.inf` there. The problem is only the name: `Path2` does not say "a path inside this sandbox". That matters because the same tests also build paths with plain `Path.Combine(Sandbox.Root, ...)` and `box.InstallDir`, which do something different.

I'm renaming the method to `PathIn` rather than adding a second, well-named method that forwards to the old one. Keeping both would leave two spellings of the same thing across the tests. The body stays the same, so behaviour does not change. The rename has to reach every caller: these helpers, the scheduled-task tests, the Tvsu tests, the detection-method tests, and `SignTrusted` inside the sandbox class itself. Other files probably call it too, so I'll search the whole project for `Path2(` before building. No new test is needed. The existing suite, compiling and passing unchanged, shows the rename is complete and behaviour-neutral.